A locomotive driven from the exit down the ladder onto the turntable cannot come off again. When the turntable lead joins the table, its far end is left with no links, so track lookups treat that end as a dead end, even though the neighbouring section still names the lead there. The loco should be able to run onto the table, stop with both axles on it, be turned, and be driven back off along the lead. Pathing through an end with no links should find the section that actually meets it at that point.

Today GetNextEndA and GetNextEndC go through GetNextSection, which returns the switch's active leg when both links are joined, otherwise whichever link is joined, and otherwise the section's own id, meaning a dead end. When the lead (16) is tied to the table, its end toward 29 ends up as 0 on both links. So GetNextEndA on 16 returns 16. GetNextAtOppositeEnd also only recognises the entry side by comparing against connAID and connBID. A train coming in from 29 therefore matches neither, falls through to GetNextEndA, and gets the wrong direction.

My fix is a fallback. When both links are 0 and the section has an owner, I scan the owner's sections for one whose end sits exactly at this end's point and whose links at that end name this section. To do that, GetNextSection needs the end's coordinates passed in: X1/Y1 for end A and X2/Y2 for end C. I could rewrite the links when the lead joins the table, but that code is elsewhere and the neighbour's links already hold the truth, so reading them is less intrusive. Exact Single equality is acceptable because joined ends share coordinates. In GetNextAtOppositeEnd, I also treat fromSection equal to GetNextEndA() as entry at A.

Edge cases include the table's own far end. It is also 0 on both links, but no section names the table there, so it must stay a dead end and return its own id. A unit test should pin all of this on yard 1001: 16 with links (0,0,17,0) runs to 29, GetNextAtOppositeEnd gives 17 from 29 and 29 from 17, and 17 with (16,16,0,0) returns itself at end C. The integration test should drive a lone loco onto 17, stop it there, turn it, and drive it back off.